The test suite's doc comments open with issue numbers ("Issue 63 part 2", "issue 68", and similar in other test classes). Those numbers mean nothing to someone reading the tests without the tracker. The comments should describe only the behaviour each test pins down, so the tests stay readable and accurate on their own.

The summary on SubAccountDeleteInEditTests begins with "Issue 63 part 2:" and joins its second case with "; issue 68: so it does when…". The summary of the later test method begins with "Issue 68:". Once the numbers go, the class comment's second clause no longer reads as English. I will recast it as "it does so too when its 表示 box was clicked first", which keeps the meaning. The described behaviour does not change: the lower grid is left, clicks in the tree and grid keep the program running, and Safe Box's count is taken again. The method comment only loses its prefix, and its remaining text still starts with Till's and Drawer's boxes being unticked.

This is comment-only, so no test logic, constants or assertions change, and nothing new needs testing. Keeping it consistent means the same prefix removal across the other test classes. Some of those need a capital letter or slightly reworded openings, such as "Through the keys and clicks of a user…" in BookListAndMaskTests. Whatever remains unshown probably needs the same treatment.